In the pledge-share filling method `Fill(RecordUchrZalogDolya zd, ref string err)`, the local flag that records whether the pledgee is a natural person (ФЛ) is named `notnotary`. The name has nothing to do with notaries, so anyone reading the RUL and IUL branches has to reverse-engineer what it guards. The flag should be renamed so its meaning (the pledgee is a natural person) is obvious. Behaviour must stay exactly the same: an individual pledgee still takes precedence over Russian and foreign legal entities.

Today `Fill` declares a boolean `notnotary`, initially false, and sets it to true only inside the branch that runs when `zd.FLObj` has a first element that is not empty or default. That is the branch commented as the individual-pledgee case, where an `СвФЛТип` is built and filled along with the address if one is present. The flag is then read twice, in the conditions that gate the РЮЛ branch (`zd.RULObj`) and the ИЮЛ branch (`zd.IULObj`). So its real meaning is "the pledgee has already been identified as an individual". The current name suggests something about notaries, which misleads readers.

I'm renaming it to `pledgeeIsFL`. The name states the condition directly and reuses the ФЛ abbreviation found in the surrounding comments and types. I also considered restructuring the three branches into an if/else-if chain, which the code structure suggests. I'm not doing that. It would change semantics whenever both RUL and IUL are populated, because the IUL branch currently runs after the RUL branch and can overwrite `itemField`. A pure rename keeps that ordering untouched. Note that the flag is set even when the FL address is missing and an error is appended, so legal-entity branches are still skipped in that case. The rename preserves this.

The variable is local, so only its declaration, its single assignment and its two reads change, and nothing outside the method is affected. Any test here only needs to confirm unchanged behaviour. With FL data present, `itemField` should hold the FL data and not the legal-entity data. With FL data absent, the RUL or IUL data should populate `itemField` as before.